Antar still plays its cry after the Savior has interrupted it. If it is slashed during the delay before the cry, it goes into its hit reaction, and then the cry animation fires anyway once the delay runs out. An interrupted cry should never play.

When AntarCry2D is entered, it zeroes velocity, forces the actor grounded and starts the StartCrying coroutine. That coroutine probably waits cryDelay and then triggers "Cry" on the animator. ExitBehaviour is empty and the coroutine handle is never kept. So if something knocks Antar into RecieveHit2D partway through the delay, the coroutine keeps running and fires the cry later. I'll store the handle in a field when I start the coroutine and stop it in ExitBehaviour, then clear the field. I prefer this to putting a "still in this state" check inside the coroutine, because stopping it ties its lifetime directly to the state. The null guard covers an exit that happens with no routine running.

The test places Antar 1.2 units to the right of a standing Savior and calls StartCry. It waits until the state is AntarCry2D, attacks, and waits until the state is RecieveHit2D. Then it waits 60 and asserts that the Cry trigger count is zero and that no errors were logged.